The SuperExpand filter control misbehaves in three ways. Creating one can fail because the selection box starts checked and its handler runs before the item collection exists. Added items never appear under the header. The count text stays stale. The checked state is not stored when the box is toggled. I want a freshly built control to work and to show its items and current count.

Today the constructor calls InitializeComponent before assigning Items. The IsSelectedChk box starts checked, so its Checked handler probably fires while the component is being initialized, and it reads Items, which is still null. I move the Items assignment ahead of InitializeComponent and add a comment explaining the order. I could guard the handler against null instead, but then the first push-down would silently do nothing. Setting the collection first keeps the handler's logic intact. The add method appends only to the backing Items list, so the visual ItemsList never gets anything and CountTextblock never changes. I add each item to ItemsList.Items as well. UIElements render as themselves and everything else renders as its text. Then I refresh CountTextblock from Count.

IsSelectedChk_Checked also never records the box's state. I set _isSelected from IsSelectedChk.IsChecked at the top of the handler, so the stored value matches the box, including the indeterminate state. Removal paths probably need the same list and count updates, and that still needs a look. Tests should construct the control without throwing. After each add, ItemsList should hold the new item and CountTextblock should show the current count. Toggling the box should update the stored selection state.